The FTE Calculator dialog looks unpolished. The result column is headed "Full-Time + FTE Employees", which is long, reads awkwardly and crowds a grid whose columns share the width. The grid is also taller than it needs to be, which probably leaves an empty band under the month rows and makes the whole dialog bigger than its content. I want a short, clear heading for the computed total and a more compact dialog, with the average label and the buttons still neatly placed under the grid.

Right now `dgvMonths` sits at Top 40 with a Height of 320, so it ends at 360. `lblAverage` is at Top 372, and `cmdCalculate` and `cmdClose` are at Top 368. The fixed-dialog `ClientSize` is 640 by 405. The grid fills its columns, and `PartTimeHours` is already given a FillWeight of 200. So the header on the read-only `Fte` column, "Full-Time + FTE Employees", is competing for width with a column that has been deliberately widened. The grid is probably sized for more rows than the months it holds, which is where the slack comes from.

I'll shorten the grid by 32 pixels, to a Height of 288, and move everything below it up by the same amount. That puts `lblAverage` at 340, both buttons at 336, and the client height at 373. Shifting all three by one amount keeps the gaps between the grid, the label, the buttons and the bottom edge exactly as they are now. I could turn on auto-sizing or anchoring instead, but the form is a fixed dialog that uses absolute coordinates throughout, so a uniform shift fits the existing style better. For the header I'll use "Total FTEs". Only the header text changes. The column name "Fte" stays, so the ReadOnly setting and any code that looks the column up by that name keep working.

Things to check: every month row still fits in 288 pixels without a vertical scrollbar, including at higher DPI settings, and the buttons don't overlap the label. The errors dialog is getting a similar readability tweak, a wider Error column. A test should confirm the `Fte` column header text, that the grid's bottom edge sits above the label and buttons, and that nothing is clipped by the client area.